The new-db command quietly does nothing when given a DBMS name it does not recognise, yet it still reports success. It should fail with a clear error naming the unknown adapter, as the upgrade command already does, so a typo is not mistaken for a created database.

Right now the switch on `_options.DBMS` in the new-db command has cases such as "SQLITE" and a SQL Server branch, but no fallback. An unrecognised value matches no case, so no database is created, nothing is marked as executed, and the method still returns true. The comment above the switch even states this. The upgrade command behaves differently: an unknown DBMS throws there before any connection work. Its comment says "Unlike new-db", which will be wrong once the two match.

I'll add a default branch that throws `new Exception("Unknown adapter: " + _options.DBMS)`. I'm using the plain Exception and this message to follow the upgrade command, which means bringing in `using System`. The throw comes before `return true`, so no partial work happens. A null DBMS also ends up in the default branch. I'll reword both comments. A test should pass an unknown DBMS name and check that the command throws instead of returning true.